Every simulation view model builds a group of hand-moved axes and registers it with its player. That happens even for a backplot or a verification, which take no axis values. Those views end up with jog axes that do nothing, and an extra axes-state provider is registered on their player. Only a machine or IOF simulation should get an axis group. The other kinds should have none, and disposing them must still work.

Right now the constructor always creates an AxisGroupViewModel from dataProvider, simulationStreamEvents and data.IsJogMachine. It then calls player.RegisterAxesStateProvider with it, whatever the simulation kind. Dispose calls AxisGroup.Dispose() unconditionally. I want to create and register the axis group only when the underlying simulation is a CNCSimSimulation, since that is what a machine or IOF simulation is. The check goes on the simulation object rather than on the SimulationType enum, so any future kind that derives from it gets axes automatically. I should still confirm that backplot and verify really never construct a CNCSimSimulation.

Leaving AxisGroup null is simpler than building an empty, inert group. The XML doc on the property should say it is none for a backplot or a verification. Dispose then needs a null-conditional call. Any view or binding that dereferences AxisGroup probably needs a look. XAML bindings tolerate null, but code-behind or other view models might not. For the test, a verification built over the same stream as a machine simulation should have a null AxisGroup. The machine simulation's axis should still drive the player's axis values. Absolute, relative, and a large-increment jog tick should accumulate into the expected B value.